The schema entity's Caption and Description properties are typed as LocalizableString, yet they only store and return the plain string column value. Every caller, including the schema export writer, has to cast them back to string. The properties should be plain strings, so reading and writing them needs no conversions and their type matches what they actually hold.

Today Caption and Description on the schema entity are declared as LocalizableString. The getters call GetTypedColumnValue<string> and let an implicit conversion wrap the result. The setters cast back with (string)value before calling SetColumnValue. So the localizable wrapper adds nothing beyond a round trip, and the export code that writes the root schema casts (string)rootSchema.Caption and (string)rootSchema.Description before passing them to writer.WriteValue with a string.Empty default. I change the property types to string, drop the casts in the setters, and drop the casts at these WriteValue calls so the string overload with the empty-string default is chosen directly.

The alternative, keeping LocalizableString and storing real localized values, needs per-culture column storage. That storage probably doesn't exist for these columns, so the narrower type is the honest one. Other code that assigns or reads these properties as LocalizableString will stop compiling or behave differently, so those sites need a look too. A null caption should still export as the empty default. A test should check that Caption and Description round-trip through export unchanged.